Several test classes each keep their own copy of the same helpers: re-login steps, the Next-and-Book steps, cutting output from a screen marker, and reading toast lines. The copies already differ in small ways. I want one shared set that every test class uses, so the behaviour stays consistent.

Right now StartJobTests and ConnectAndLoginTests each define Toasts, and only the ConnectAndLoginTests copy trims trailing whitespace. So comparing toast text can depend on which class makes the call, probably because of a trailing carriage return. Again, Book and the "last occurrence" slicer are also copied into several classes. The slicer goes by three names, Last, After and From, and always uses LastIndexOf. The one exception is StartJobTests, whose After uses IndexOf. I am putting the helpers on Terminal as public statics, and each test class picks them up with a using static import. I chose this over a base class because the tests already build a Terminal, and an import keeps the call sites short.

For Toasts I keep the trimming version. CustomizationTests and the stop/partial tests switch from After or From to Last, which behaves the same. StartJobTests keeps its own first-occurrence After, because switching it would change which slice those assertions look at. Last still throws when the marker is missing, as it does today. That failure is fine in a test.